The guide tooltip on the text box sometimes opens showing the previous guide's message, or an empty one, instead of the current guide's text. When a guide is hidden, the component may also fail to re-render. The tooltip should always show the message of the guide it is presenting.

Two methods in this text box component fetch a guide. One looks it up in gm.guides by id. The other gets it from gm.getNextGuidePopup. Each then branches on guide.show. When show is true, the method opens toolTipG and calls StateHasChanged through InvokeAsync. It assigns dataPass = guide.guideMessage only after all of that. So the render that happens while the tooltip opens still uses the old dataPass, and the new message shows up only if something else triggers a later render. The fix is to assign dataPass right after the guide is obtained, before either branch. In the second method that means after the null check, so a null guide still returns early.

In the !show branch of the second method, visibles is set to false but nothing re-renders. I'll add an InvokeAsync(StateHasChanged) call there so the hide takes effect. I could have added one more re-render after the late assignment instead, but that would cost an extra render and still briefly flash the stale text. A test should open consecutive guides and check that the tooltip's content matches each guide's guideMessage as soon as it opens.